Deleting a payment line from the payment-info grid works, but the code scans the whole list to find the one focused row, which makes it hard to read and hard to trust. Please make it plainly remove only the focused line. Saved lines must still be refused with the existing notification, and other unsaved lines must stay untouched.

When the user confirms with Yes and lstPaymentInfos has more than one entry, the current code filters lstPaymentInfos with a predicate that uses ReferenceEquals against the item at gvPaymentInfos.GetDataSourceRowIndex(FocusedRowHandle). It materialises the result with ToList and loops over it. Because the match is by reference, the loop nearly always runs once, on the focused item. The loop is noise: it recomputes the focused index for every element and hides the real intent. I'll fetch the focused item directly by that index into rf. If its DocEntry is above 0, I show the existing "Không xóa chứng từ thu tiền cũ nhé" notice and return. Otherwise I remove rf from the list.

One difference: if the same object instance sat in the list twice, the old loop would remove it twice. The new code removes it once. That case is probably impossible here, but I'd check how lines are added. A test should show that deleting one unsaved line leaves the other unsaved lines in place, and that a line with DocEntry > 0 stays in the list and triggers the notification.